A hero can grab an enemy brawler, but the grab-then-throw sequence does not work. Pressing attack while holding the enemy should launch it clear of the hero, so that it lands well away and is no longer held. Grab-and-throw is a core brawler move, so it needs to work.

Today the enemy never enters its thrown state when its holder throws it. Nothing on the enemy side reacts to DoThrow beyond the base behaviour, so the body stays in its grab reaction. Leaving that reaction is what lets go of it, so I override DoThrow to call the base and then change the FSM to EnemyState.Thrown. That keeps the release tied to the state exit and avoids clearing GrabInstigator by hand. A second problem is in StateThrown. Landing is checked as IsOnGround with GrabInstigator null. On the first frames after the launch the body is still at ground height while it rises, so it would count as landed at once. I also require the vertical speed, Speed.Z, to be at or below zero.

On the player side, the grab must not be torn down in the destructor when the next state is Throw or the grab attack. StartGrab must also stop skipping a target that already names this hero as its instigator. A test should grab, hold for a few frames, throw, and check that the enemy ends up on the ground more than 100 units ahead with a null GrabInstigator.